When the tarification mode is set for auto rental (forfait, forfait journalier, par formule, LLD), the code assigns TarificationLocationAuto.TypeTotal using bare numbers: 1, 3, 2 and 4. Nothing in those lines says which total type each number stands for. The order is also not sequential with the branches, which makes a wrong pairing easy to miss. The assignments should refer to the named total-type values so their meaning is clear at the call site. They should stay tied to the enumeration's definition. The stored values must not change.

In each auto-rental branch I set ModeTarification from Tarification2018ModeEnum, which is readable. The companion TypeTotal assignment, though, uses a magic number. The forfait branch writes 1, the forfait journalier branch writes 3, the par formule branch writes 2, and the LLD branch writes 4. The forfait and forfait journalier branches also zero the totals that do not belong to them and fill in the one that does. So the number has to match the field being filled, but nothing in the code shows that link. A reader has to know the encoding from somewhere else.

I plan to replace each literal with a cast from EnumTypeTotalTarification. Forfait gets TotalFixe, forfait journalier gets TotalFixeJournalier, par formule gets TotalCalculerParFormule, and LLD gets Total_LLD. I cast to short because TypeTotal takes a short, the same way ModeTarification is assigned from its enum. I prefer this to a comment next to each number or a local constant. The enum is the single definition of these codes, and pointing at it keeps this code in step if the enum is ever read or reordered.

The main risk is a silent change in meaning. Before relying on the names, I still need to check that EnumTypeTotalTarification's underlying values really are TotalFixe = 1, TotalCalculerParFormule = 2, TotalFixeJournalier = 3 and Total_LLD = 4. I also need to check that the enum is reachable from this namespace. If any value differs, persisted TypeTotal codes would change, and every reader of the field would treat existing and new records differently. Other places that set or compare TypeTotal with literals probably deserve the same treatment, but I limit this change to these four branches. A test should select each of the four modes and assert that TypeTotal ends up at the same numeric value as before, alongside the expected ModeTarification.